The add-tab dialog in ObtaTix names its two soft-menu entries with designer defaults, menuItem1 and menuItem2, and their click handlers follow the same pattern. Anyone reading or changing the form has to look in InitializeComponent to learn which one is OK and which is Cancel. The menu fields and their handlers should have names that say what they do, so the dialog is easier to read and maintain. The behaviour must not change: OK still sets DialogResult.OK, Cancel still sets DialogResult.Cancel, and the menu texts still come from the resource strings.

Right now the form has two private MenuItem fields, menuItem1 and menuItem2. Both are created in InitializeComponent and added to mainMenu1 in that order. menuItem1 gets the text "OK" and the handler menuItem1_Click, which sets this.DialogResult to DialogResult.OK. menuItem2 gets "Cancel" and the handler menuItem2_Click, which sets DialogResult.Cancel. After InitializeComponent, the constructor replaces the designer texts with ObtaTix.Properties.Resources.OK and Resources.Cancel. None of this is broken. The trouble is only that the names say nothing about the role of each entry, so every reader has to map numbers to meanings.

I'll rename the fields to mnOK and mnCancel and the handlers to mnOK_Click and mnCancel_Click. The mn prefix matches the short prefixes already on this form, lbName and txName. I'm renaming by hand rather than through the designer, so every reference has to move together: the field declarations, the constructions, the MenuItems.Add calls, the designer section comments, the Text assignments, the Click wiring, the resource-text assignments in the constructor, and the two handler definitions. Any spot I miss outside the comments breaks the build, which is a useful check.

The order of the Add calls on mainMenu1 must stay the same, so OK is still the left soft key and Cancel the right. The inconsistent way the two items are constructed (one with System.Windows.Forms.MenuItem, the other with plain MenuItem) doesn't matter here, and I'll leave it as it is to keep the change a pure rename. The fields stay private. txName stays public, because callers read the entered name after ShowDialog returns. I should still search the project for any other reference to menuItem1 or menuItem2 on this form, such as a resource file keyed on the field names. Most likely there is none, since the fields are private and the texts come from Properties.Resources.

A compile is the main check. Beyond that, a quick test should show that the dialog still has two menu entries in the order OK then Cancel, with the localized texts. Choosing OK should make ShowDialog return DialogResult.OK, and choosing Cancel should return DialogResult.Cancel. The text entered in txName should still be readable after OK.